In the weighing service view, the entry-form and history tabs, the empty/full weight choice cards and the bridge, document, document item and truck pickers lack their intended look and item display. The history grid also has no print column. Operators need these to read entries and reprint tickets.

Today the WeighingServiceView constructor only calls InitializeComponent. None of the custom templates get attached, so the tab radios and the weight radios fall back to their default styling. The pickers have no item template and will probably show raw object text. The history grid has no per-row print action. The template factories already live in the generated partial (WeighingServiceView.g.cs), so I assign their results right after InitializeComponent. That is the same pattern ConfigurationView is adopting for its lists and combo. I build a fresh template per control rather than sharing one instance.

The print column is a DataGridTemplateColumn added in code with header "PRINT", width 70 and the print-button cell template. Because it is appended, it lands after any columns declared in markup. I still need to check that nothing else adds it, otherwise it would appear twice. A test should construct the view and assert that each control has a non-null template. It should also check that HistoryGrid ends with exactly one "PRINT" column.